The console driver's "wait" command runs its frames back to back without pausing. So when a script clicks something that goes to a server, the wait finishes before any reply can come in. Waiting should let real time pass, so online screens can be driven and checked from scripts.

Today "wait" turns the seconds into a frame count by dividing by EngineHost.FrameTime. It then calls EngineHost.RunFrames with that count in one go. Those frames run as fast as the machine allows, so a "wait 2" takes almost no wall-clock time. Replies from the HTTP and match servers come in on other threads, and they arrive too late for the frames that would handle them. The online screens need the game to keep ticking while the network catches up.

I'll add a Wait method in Program. It runs one frame at a time and sleeps about FrameTime in milliseconds after each, so the frame count stays the same but it is spread over real time. Each frame can then pick up whatever has arrived meanwhile. The loop runs while i is less than seconds divided by FrameTime, so a fractional count rounds up by one frame where the old cast truncated. Settle still runs after the command, as before. A test should check that a wait spans real time and that a server reply shows on screen afterwards.